The on-screen keypad control and its sibling controls work, but their internals are hard to read and keep up. The keypad's cursor field is misspelled as "Loction". The insert and backspace code splits the text into pieces called `_temp` and `_temp2`, which says nothing about what they hold. A refresh method is spelled "Referesh". Colon positions are named `z`, `Idx` and `tMaoindex`. Some lines do nothing, such as duplicate assignments and values that are built and then thrown away. I want these cleaned up with no change to how any control behaves for its users.

The keypad keeps its text in `_Value`, an insertion point in `_CursorLoction`, and a replace span in `_CursorSelectionLength`. The public `CursorLocation` property reads and writes that field directly. Every edit path works on the field by hand: the `Value` setter, the add-value routine, `ClearValue`, backspace, and the left and right key handlers. When the cursor is not at the end, the add-value and backspace routines split `_Value` into the part before the cursor and the part after the selection, and store them as `_temp` and `_temp2`. The comments already call these pieces "the kept prefix" and the rest. The add-value routine also calls `_addValue.ToString()` twice, even though it uses `_addValue.Length` directly in the same branch, so it is probably already a string.

The problem is names and noise, not logic. A misspelled private field spread over about twenty places is easy to mistype, and searches miss it. Renaming the field to `_CursorLocation` and the pieces to `_before` and `_after` makes the existing comments match the code. Examples such as "A" + "X" + "D" then read directly off the variable names. The public `CursorLocation` property keeps its name, so callers see nothing. I still need to search the project, including any designer or partial class files, for other uses of the old field name before I rename it.

I considered leaving `.ToString()` alone, since it costs nothing. I want to drop it, but there is one case to check first. If `_addValue` is null, the current code throws at `ToString()` before `_Value` changes. Plain concatenation instead treats null as empty. In the end-of-text branch, a null insert would then silently do nothing. In the other branch, `_Value` would be rewritten without the selected span, and only then would `_addValue.Length` throw. So before I remove the call, I need to confirm that the key handlers never pass null. If that cannot be confirmed, the routine should reject null up front, so that a failure still leaves `_Value` and the cursor untouched. The `Value` setter keeps `value.ToString()`, so its comment that null throws before the cursor fields change stays true.

The other controls get the same kind of tidying. `ValueReferesh` becomes `ValueRefresh`, along with its call sites and the doc comment that names it. The colon index variables become `colonIndex` or `tColonIndex`. The repeated `Padding x = new Padding(); x = ...Margin;` pairs become a single copy. Padding is a struct, so the first allocation is simply overwritten, and copying, changing and assigning back still has to happen exactly as the existing comment explains. A doubled `this.BackColor = value;` drops to one line. In the row-adding helpers, `findRow` becomes `newRow`, because the row is created there, not found. The second helper also computes an `index` it never uses, and that can go.

The edge cases I must not disturb are these. Backspace with `_lastPoint <= 1` clears everything. Backspace with the cursor at 0 and no selection changes nothing. Backspace with a selection removes only the selection and leaves the cursor where it is. An insert that replaces a selection places the cursor after all of the inserted characters. The left and right keys stop at 0 and at `_Value.Length`. The colon parsing still throws or is ignored under exactly the same conditions as before, because only the variable names change.

Tests should pin down the examples the comments give. "ABCD" with the cursor at 1 and a selection of 2, plus "X", gives "AXD" with the cursor at 2. "ABCD" with the cursor at 2 and backspace gives "ACD" with the cursor at 1. The same start with the cursor at 1 and a selection of 2 gives "AD" with the cursor at 1. Setting `Value` moves the cursor to the end. The arrow keys clamp at both ends. The time text "9:05" should still split into "9" and "05".